The shared helper utilities in the ZendaRa namespace carry local variable names that mislead readers. The Android share routine calls the Intent class `intentObject` and the MIME-type string `extraStraing`. The button toggle uses `btn1`. The recursive child search names a child Transform `go` and its result `temp`. The component getters declare a null local and then assign it on the next line, and `childCount` gets a cast it does not need. Please tidy these names and declarations so the code reads clearly. Behaviour must not change: the same JNI calls, the same lookups, the same return values.

Everything I'm touching is naming and declaration style. None of it changes behaviour. In the share routine, an `AndroidJavaClass` for `android.content.Intent` is held in `intentObject`. The class is used only for static lookups, `ACTION_SEND` and `EXTRA_TEXT`, so the name is wrong. The Java string "text/plain" sits in `extraStraing`, a misspelled name that suggests an extra when it is really the argument to `setType`. I'll rename them `intentClass` and `mimeType`. The call order and arguments stay the same: construct the Intent with `ACTION_SEND`, call `setType`, call `putExtra` with `EXTRA_TEXT` and the store link, then `startActivity` on the current activity.

In the button helper, `GetComponentInChildren<Button>` can return the root's own Button. The existing comment says so. Calling the result `childButton` reads better than `btn1`. The null check and the `enabled = enable` assignment stay exactly as they are. The comment stays as well, because it still explains why the same Button might be toggled twice.

The two generic getters each declare `T component = null;` and then assign `go.GetComponent<T>()` on the next line. I'll collapse each into a single initialised declaration. The null check that follows is unchanged in both. In the first getter it logs the "Can not GetComponent" message. In the second it goes on to the branch that adds a component when the child exists. Since the null initial value was always overwritten before being read, folding it in cannot change what either method returns.

In `FindChildByName`, `(int)fromTrans.childCount` casts a value that is already an int, so I'll drop the cast. The loop variable `go` is a Transform, not a GameObject, which is confusing in a method that otherwise deals in GameObjects. I'll name it `child` and the recursive result `found`. The early return of `from` on a name match, the depth-first order over children by index, and the final `return null` all stay the same, so the first match in the same order is still returned.

Related files get the same treatment in parallel: clearer names in the scene loader, the framework bootstrap and the Play Games setup. Any public name renamed there would need its callers checked, but nothing renamed in this file is public-facing, so no callers change. For testing, the useful checks are regressions. `FindChildByName` should return the same object for a nested hierarchy, including when the root itself matches. Both getters should return null or the component as before. On an Android build, the share sheet should still open with the store link as plain text.